This authentication code is full of explicit casts that do nothing. A null argument is cast to Android.OS.Bundle, and the result of AlertDialog.Builder.Create() is cast to AlertDialog. The same pattern runs through other files. The noise makes the calls harder to read and review. I want the redundant casts dropped across the codebase so the code reads cleanly, with no change in behavior.

In the Google account flow, the call accountManager.GetAuthToken passes its options argument as "(Android.OS.Bundle) null". Both error dialogs build an AlertDialog with "(AlertDialog)buider.Create()". Create() probably already returns the dialog type that alert is declared with, so that cast adds nothing. The null cast matters only if another GetAuthToken overload with the same arity makes a bare null ambiguous. I need to confirm the compiler still resolves the same overload once the cast is gone, because a silent switch to a different overload is the one real risk in this cleanup. I'm keeping each cast whose removal would change overload resolution or type. Anything that only compiles because of its cast stays.

The same sweep covers sibling files. That means Activity casts on Global_each_platform.mActivity, int casts on literals passed to Color.Argb, and typed-null and byte casts in the navigation code. It also includes a ThreadStart cast around a lambda, which the Thread constructor should infer unambiguously. None of this should change runtime behavior. The check that matters is a clean build with no new ambiguity errors or warnings. After that, a quick manual pass should trigger the auth-failure dialogs and confirm the token request still starts.